The JSON grammar rejects valid documents in two common cases. Negative numbers such as -3 or -0.5 fail to tokenize, because the Number token has no minus sign. Objects whose keys are not legal XML names, for example keys with spaces or a leading digit, break when the XElement is built. Both cases should parse, so that ordinary JSON converts into the XML tree.

Right now the Number pattern starts with a lookahead that admits either a lone 0 or a nonzero first digit, so a leading "-" never matches. Its doc comment even says negative numbers do not tokenize. I'll allow an optional "-" before that lookahead, so "012" is still refused from its start and "-0" and "-0.5" pass. I'm putting the sign inside the token instead of adding a unary-minus rule to the grammar. JSON treats the sign as part of the number literal, so "- 3" with a space stays invalid, which is the correct outcome. Nothing else in this grammar uses "-", so the change doesn't clash with other tokens.

The object rule calls new XElement(name.Literal, val). XName requires a valid XML local name, so a key like "first name", "1a" or "" probably throws. I'll run the literal through XmlConvert.EncodeLocalName, which escapes the bad characters as _xHHHH_ sequences, and add the System.Xml using. Encoding beats dropping or renaming keys because XmlConvert.DecodeName can reverse it. Keys that are already valid pass through unchanged, so current output stays the same. Tests should cover -1, -0.5 and -1e3, check that -012 does not parse as a number, and check that an object with a space or digit-leading key parses and its element name decodes back to the original key.